The field DAQ device in the system model currently gets its network interface as an output-direction connection. It should be an input-direction connection, so the device is modelled correctly when networks are wired up and configured in System Designer.

Right now the field DAQ device builder creates a NetworkController subprocess. It then calls AddNetworkInterface on the INetworkInterfaceHighLevelHelper with ConnectorDirection.Output. SupportsConfiguration is set to true on the resulting interface. The comment above it also says the interface is output-direction. The direction is simply wrong for this device, so the fix is to pass ConnectorDirection.Input and update the comment to match. I keep the configurable flag and the controller subprocess as they are. The second argument stays null.

I'm not changing how the helper works or adding a separate connector. The direction is a single argument at this call site, so this is the narrowest fix. Other device kinds that use the same helper probably need a look to check whether their directions are consistent, and so does any code that matches on this device's network connector direction. A test should build a field DAQ device and assert that its network interface has Input direction and still supports configuration.